The "Duplicate" button in the specifications area of the response editor does nothing, and it stays enabled even when no specification is selected. Users who want a variant of an existing effect specification have to create a new one and re-enter every value by hand. Duplicate should ask for a new name and create a copy of the selected specification in the active subsystem. The copy keeps the original's class and all its values, and it is appended to the selected event response with a chance of "100", the same as a new specification. The button should only be usable while a specification is selected.

Today cmd_new_spec_Click does all the work for adding a specification. It sets the subsystem on frm_new_spec_name and gets a new name from the dialog. Then it builds a fresh object. For visual that is a VisualEffectSpecification. For sound it is a Stream or Normal sound specification, chosen by whether the class name from the dialog contains "Stream". It sets name and classname, appends the object to the subsystem's effect_specifications, and calls AddSpecification on the selected response with a "100" chance. cmd_duplicate_spec exists in the designer but has no Click handler, and nothing ever updates its Enabled state.

I'll move the body into add_specification(EffectSpecification original), so New and Duplicate share the naming dialog and the response bookkeeping. New passes null and Duplicate passes selected_effect_specification. When original is null the code behaves as before. Otherwise I call a new add_effect_specification_copy on EffectsSubsystemData. It writes the original to a MemoryStream, skips the "[name]" header, and parses the rest back through the subsystem's own add_effect_specification under the new name. Going through write and parse means I don't need a hand-written clone for each subclass, and the copy gets the same concrete type and every field the file format holds. Fields that are never written are probably lost, and that is acceptable for a copy. The copy method returns the last entry of effect_specifications, so it depends on the abstract add appending to that list. Each subsystem's add_effect_specification should be checked for that.

The dialog still shows a class chooser during a duplicate, but its choice is ignored, because the copy keeps the original's class. So the AddSpecification call must take the class from new_effect_spec.classname rather than from the dialog. That also keeps the response consistent with the specification it points to. The early prp_specification binding stays inside the sound branch for new specifications. The chance entry must still be added on both paths, or the saved file fails to parse because the counts differ.

Beyond this file, the designer needs the Click wiring and should start with the button disabled. The selection-change code must set cmd_duplicate_spec.Enabled from selected_effect_specification != null, alongside cmd_spec_remove. A test should duplicate a stream sound specification while the dialog shows a normal class, then check the following. The copy is a StreamSoundEffectSpecification, with the new name and equal field values. The subsystem list grew by one. The response gained one specification with the original's classname and a "100" chance. The file saves and reloads without errors.